A main program that calls more than one Lxx subprogram should have every call expanded, not just the first one. Today the tests only cover a single call, so there is no check that a later call still runs its own file. Each call should add its moves in order, and unchanged axes should keep their values between calls. Without this, multi-part jobs import incomplete.

The import already resolves an Lxx call by reading the matching file from LxxDirectory. It treats the header line as the start of the subprogram and stops at L0, so the G01 X66 after L0 in 12.nc never shows up. The only test calls L12 once, between G01 lines. Nothing checks what happens when a second call follows. That case is probably where the trouble lies: state left over from the first expansion, such as the end-of-subprogram handling, the open file or the current position, could stop or distort the next call. I still need to look at how the import tracks being inside a subprogram.

I will extend the existing test rather than add a new one, because the setup with a temp directory and Import.Write is already there. A second file, 13.nc, holds "L13 header" and a G01 X7 with no L0, so it also covers a subprogram that just ends at end of file. The main program calls L13 after G01 Z1. The test expects X to be 0, 5, 5, 5, 7 and Y to be 0, 0, 6, 6, 6. That pins down three things: the second call runs, its move lands after the main-program move, and the modal Y of 6 carries across both calls.